The patrol-car spawning loop in the vehicle mission uses unclear local names. The chosen model is called `myModel` and the spawned car is called `alar`. Neither name says what the value is, so the slot-filling logic is hard to follow. The locals should be renamed so the code reads as "pick a patrol car model, spawn the patrol car, store it in a scenario slot". Behaviour must stay exactly the same. This is readability cleanup only.

Today the loop spawns up to `Math.Min(2, freeSpots.Count)` cars. For each one it picks a random entry from `vehModels` and requests it. It then yields until the model loads or `modelLoadTimeout` reaches 100. If loaded, it creates a vehicle at the matching `ParkingSpot` and places it on the ground. Starting from index 1, it puts the car in the first null or non-existent slot of `missionScenarioVehicles` and marks it persistent only when a slot is found. Finally it releases the model. The logic is sound. The trouble is that `myModel` is generic and `alar` is unclear, so a reader has to work out what they stand for. I'll rename them to `patrolCarModel` and `patrolCar`. That matches the garage-door cleanup elsewhere, which also swaps opaque locals for descriptive ones.

Both are locals declared inside the loop body, so nothing outside this block refers to them. Only their own uses need updating: the request, the load wait, the load check, the create call, the existence check, `PlaceOnGround`, the slot assignment, `IsPersistent`, and `MarkAsNoLongerNeeded`. I won't restructure anything. That means no change to the timeout, to the slot search starting at 1 (slot 0 stays untouched), or to when the model is released. A rename can't change runtime results. A compile check is enough, plus an in-game spot check that two cars still spawn and persist in open slots.